The generated tendering controllers carry long lists of using directives for namespaces they no longer reference. This clutters the files, produces unused-import warnings, and ties them to assemblies and namespaces they don't actually need, which makes refactoring and dependency cleanup harder. The directives in this controller should be trimmed to what the code really uses, so the file compiles cleanly with only its real dependencies and behaves exactly as before.

This controller in the Controllers.Generated namespace imports several namespaces whose types the body probably never touches: Fenlalio.CommonLibrary.Base, MvcLib.Attributes, CommandStore, ConstantsDE, ExpressionEngine, Utility, Fenlalio.CommonLibrary.Entity, the Tendering Properties namespace and the Marketplace DataSheets namespace. There is also an alias that maps DataColumn to System.Web.UI.WebControls.DataColumn. My plan is to drop the unneeded directives and keep the ones that resolve real references, such as Collections, Common, the ViewElements namespaces, TreeModel, DataSheetManager, Exceptions and the Tendering models. Sibling generated controllers get the same cleanup.

The alias needs the most care. System.Data and System.Web.UI.WebControls both stay imported, and each defines a DataColumn type. If anything in the file still uses an unqualified DataColumn, removing the alias turns that into an ambiguity error. So I have to confirm that no such reference remains before I remove it. More broadly, an extension method or attribute can be the only thing holding a namespace in place, and that is easy to miss by reading alone. The compiler is the real check, so I'll rely on a full build and not on a scan of the source.

These files are generated, so the template that emits them probably still writes the old directives, and that still needs a look, or the next regeneration brings them back. Nothing about runtime behavior should change. The check that matters is that the project builds without new errors or ambiguity warnings and that the existing controller tests still pass unchanged.